Several enums carry alias members that just duplicate another value: GroupType's None and NotSet both equal NotApplicable, TM1ConnectionType's Unknown equals None, and ObjectType's SubsetPrivate equals PrivateSubset. Code mixes these spellings, which makes comparisons hard to read and search. Each value should have one canonical name used everywhere.

Right now GroupType has three names for one value. IsGroup and the migrate-action roll-up compare Group against NotSet, while the tree filter and the context menu compare against None. They all evaluate to NotApplicable, so behaviour is consistent, but a reader can't tell that, and a search for one name misses the others. I'll drop the aliases from the enums and rewrite each use with the canonical member. In this file that means IsGroup and the CopyValues guard switch to GroupType.NotApplicable. Elsewhere, the filter and context-menu checks change too. The connection-type default check moves from Unknown to None, along with its comment. The private-subset tree item uses PrivateSubset.

I'm removing the aliases rather than marking them Obsolete so nothing can creep back to the old spellings. Deleting them means the compiler flags every remaining use. The thing to check is serialization. If persisted data or JSON wrote these names as strings, old files would stop parsing. The underlying values don't change, so anything stored as an integer still loads the same. A test should show that IsGroup, IsTreeItemFiltered and the context-menu enabling give the same results as before for NotApplicable, Cube and the other group values. It should also check that a connection whose method is None is still defaulted to TM1Predefined.